In EnemyVehicle's driving logic, a local variable called "velocity" actually holds the squared speed. That misleads anyone reading the speed cap and the stuck check. The name and its comment should say what the value is, and vehicle behaviour must stay exactly the same.

Under the 45° upright check, the code stores r.velocity.sqrMagnitude in a float named velocity. If that value exceeds maxSpeed, it scales r.velocity by 0.95. If it drops below 0.01 while backingUp is null, it starts the BackUp coroutine. The comment has to explain that "velocity" is squared, which shows the name itself is wrong. It is a scalar, and not even the speed. I'll rename it to sqrSpeed and shorten the comment to say that the cap of 9 on the squared speed means about 3 units per second.

I could instead switch to magnitude and compare against a real speed. That would change how maxSpeed and the 0.01 threshold are read, and it would add a square root, so it is a tuning change, not a clarity fix. Renaming maxSpeed is also tempting. But it is probably a serialized field, so renaming it could drop values already set on prefabs. I'll leave it alone.

The variable is local, so nothing else needs to change. Both comparisons keep the same operands and thresholds. A check should confirm that slowing and backing up trigger at the same points as before.